Angles and lengths stored in the advanced display setup XML are sometimes written in scientific notation, for example very small offsets like "1.5E-05". These values currently fail to parse and are treated as missing, so the stored geometry is silently lost. Both angle and length nodes should read exponent-form numbers correctly, just as they already read plain decimals with a sign.

GetAngleFromNode and GetLengthFromNode both call Double.TryParse on the node text with the invariant culture. They allow only NumberStyles.AllowLeadingSign and AllowDecimalPoint. When a stored value has an exponent, which a writer that formats doubles with default or round-trip output can produce for very small or very large magnitudes, TryParse returns false. Each method then takes its fallback path after the if instead of building an Angle or Length. The cause is only the missing style flag. I'm adding NumberStyles.AllowExponent to both calls rather than switching to NumberStyles.Float, because Float also allows leading and trailing whitespace, and that would quietly change what counts as valid input.

Edge cases: negative mantissas and negative exponents like "-2.5e-3" must work. The culture stays invariant, so the decimal point is still '.' regardless of the thread culture. Thousands separators remain rejected. A test should feed exponent-form angles and lengths through both methods, in both degrees and radians and in several length units, and check the converted values. It should also confirm that plain decimals parse as before. Any other TryParse sites in this area probably use the same two flags and need a look.